The booster UI hardcodes a 5-second duration in two places: the visual effect's on-screen window and the clock fill calculation. If the booster's real duration is tuned elsewhere in the game config, the effect and the clock drift out of sync with the actual booster. Both should follow the game's configured booster duration. The misspelled animation id field should also be fixed while we're here.

Today OnBoosterUsed kills any running tween tagged with the booster id, then starts a sequence. The sequence turns _boosterEffect on, waits a literal 5f, and turns it off. Separately, the clock update divides LevelController.BoosterSeconds by a literal 5f to get _clockImage.fillAmount. These two literals only work while the booster really lasts 5 seconds. If the duration changes in configuration, the effect hides at the wrong moment and the fill no longer starts at 1. A longer booster would produce values above 1 that the fill clamps. A shorter one would start partway down. I'll point both places at MainConfig.BOOSTER_TIME so there is a single source of truth. I probably still need to confirm that it is a float, or at least that the division stays floating-point, so the fill doesn't truncate.

I'll also rename ANOMATION_BOOSTER_FX to ANIMATION_BOOSTER_FX. It's a private field used only for SetId and Kill, so the rename stays inside this class. The comments that still say "5-second" and "5 s" should be reworded to match. A test should pin down two things. First, with the config set to some other value, the effect stays active for exactly that long. Second, the fill reads 1 at the start and 0.5 at half the configured time.